The trail-drawing component still carries awkward leftovers that make it harder to read and maintain. The trace object's name is built through a runtime helper call instead of plain string concatenation. The variable holding how many path dots fit in the trailing length has a vague name, `_num`, which is easy to confuse with the neighbouring `_len_num` counter. The wanted result is the same trace naming and the same dot mesh as today, but written in idiomatic C#, matching the clean-up being made elsewhere in the project.

In `create_trace` the GameObject name is produced by `Boo.Lang.Runtime.RuntimeServices.op_Addition("trace_", nm)`. Both operands are strings, so this is ordinary concatenation routed through an extra runtime dependency. Plain `"trace_" + nm` yields the same string, including when `nm` is null, because C# concatenation treats null as empty. I expect the helper behaves the same for a null operand, but that is worth a quick check. The texture changer is being cleaned up the same way, for its `"tex/"` resource paths and its `ToBool` wrappers around `string.IsNullOrEmpty`, so the code ends up consistent.

In the mesh-building part, `(int)(_slen / dlen)` counts the dots. The comment already says a trailing length shorter than one `dlen` gets no dot. That count sizes `vcs`, `cls` and `uvs` at four entries per dot and `trgs` at six, and it bounds the loop. Calling it `_num` next to `_len_num`, which is an index into `vls`, invites mistakes, so I rename it `_dot_cnt`. The rename has to reach all four array sizes and the loop bound, or the arrays and the loop drift apart. Because the variable is local, nothing outside this method is affected.

I am deliberately leaving the arithmetic alone: the truncating cast, the texture-rect UV math and the segment walking keep their exact behaviour. A useful test builds a trace named, say, "a" and checks that the object is called "trace_a". It then checks that a path with trailing length of one and a half `dlen` produces one dot, which means four vertices and six triangle indices.